Two problems in the web request helper. First, repeated asynchronous downloads on the shared WebClient fire every previously supplied completion handler, not just the current one, so stale callbacks run for later requests. Second, synchronous responses lose non-ASCII characters, which become '?'. Each request should invoke only its own callback, and text should come through intact.

The async path does `wc.DownloadDataCompleted += handler` on every call and never unsubscribes. Because `wc` is reused, each new `DownloadDataAsync` raises the event for every handler ever attached. I keep the shared client and wrap the caller's handler in a delegate that removes itself from `DownloadDataCompleted` before invoking the handler. That way the subscription lasts exactly one completion. Capturing the wrapper in a variable that is first set to null is necessary so the lambda can refer to itself. This does not make overlapping requests on the same WebClient work, and WebClient probably rejects concurrent calls anyway. That still needs a look, and a test should check that a second request triggers its callback exactly once.

The sync path decodes with `Encoding.ASCII`, which turns every byte above 127 into '?'. Switching to `Encoding.UTF8` keeps pure-ASCII replies byte-identical and decodes UTF-8 bodies properly. A test with a multibyte character in the response should confirm it round-trips.